Opening an oasexe: link and parsing the command-line parameters cannot be checked by unit tests. The link handling sits inside the program's startup, and the parameter parsing is bound to an error dialog. I want both testable without starting the application or showing any UI, so link parameters stay reliable as the code changes.

At startup, Main checks whether args[0] is an absolute URI with the oasexe scheme, matched case-insensitively. If so, it drops the first seven characters and URL-decodes the rest. When the result contains '&', it splits on '&' and trims each piece, replacing the whole args array, so any later arguments are lost. Otherwise it puts the text back into args[0] without a trailing '/'. It then sets fromCustomProtocol. Because all of this lives inline in Main, no test can reach it. GetParametersFromArgs has a similar problem: it wraps the parse in a catch that shows a WelralinDialog, so a test would hit WPF.

I will move the link handling into ArgumentsService as a method that takes args and the flag by ref, and call it from Main. I will also split GetParametersFromArgs into a plain ParseParameters that throws, keeping the wrapper for the dialog. I mean to keep the logic as it is, including decoding before the split, so an encoded ampersand also separates arguments. Tests should check a sample link. Its %22-quoted value should come back with the quotes stripped, and an empty OBJ_TYPE should stay as an empty string. Plain arguments should come back as the same array with the flag false. A repeated key should throw ArgumentException.